In this FlexCel.Report code, when `GlobalReadLock.WhiteSpace` is null, the range-handling step still passes that null into `DeleteIndex`, which can throw or misbehave. A missing `WhiteSpace` value should be treated as nothing to check, so report generation keeps going without an error.

Right now the code takes the default value for `SpecialArgs.TransStart` into `_valueRange`. It then calls `DeleteIndex(GlobalReadLock.WhiteSpace, _valueRange)`. Only when that call returns false does it split `_valueRange` on the range separator token and check for one or two addresses, raising `ErrInvalidRef` otherwise. Nothing guards against `WhiteSpace` being null, and that case probably throws inside `DeleteIndex`. Its exact behaviour on null still needs a look.

The smallest fix is to short-circuit on a null `WhiteSpace` before calling `DeleteIndex`. I'd rather do that here than make `DeleteIndex` null-tolerant, because other callers may depend on its current contract. With the guard, a null `WhiteSpace` skips the whole block, including the split and the reference validation. Non-null behaviour is unchanged. A test should run this path with `WhiteSpace` null and confirm no exception. It should also confirm that a non-null `WhiteSpace` still validates `_valueRange` and raises `ErrInvalidRef` for a malformed range.